When a map has more than one bonus point, picking up one bonus in battle should hide only that bonus; every other bonus on the map has to stay up and collectable. Nothing checks this today: the battle tests only run level_3 with its single bonus, so a mix-up between bonus points (the wrong one disappearing, or all of them) could go unnoticed. I want a test that pins down per-bonus behaviour on a map with two bonus points.

The existing battle tests use the static balance as it is. Level_3 has one bonus spawn point, which the new test expects to carry id 5. With only one bonus, any code that reacts to a bonus hit by hiding every bonus, or by picking the wrong hitbox, would still pass. The gap is coverage, not a known failure. I add no production code, so if the test fails, that failure points at the bonus-hit handling, which I would need to look at.

The fixture comes from the balance rather than a new scene. Through the ToLobby hook I look up the level_3 entry in the "rooms" array of StaticBalance and add a second spawn point: id 6, type "bonus", pos "none", value 50, placed at x -30, z -6 so it sits away from the first. Editing the balance keeps the setup data-driven, the same way real maps are built. I then start the battle and wait until BattleSceneManager is ready and two bots are present. I find both bonus hitboxes by Id through GetHitBoxDataList and take each one's "Bonus" child.

The test waits until both bonuses are active and the player can shoot. It points the FPS camera at bonus 5 and fires one shot across an EngineLoop step. It records the uid from ActionHitBonusBroadcast and waits for that uid to equal the local player's id, so the hit really goes through the server path. Then it asserts that bonus 5 is inactive and bonus 6 is still active. Both halves matter: the first shows the shot landed, and the second is the behaviour under test.